The achievement screen's back-button check and its button-scan loop use a per-screen enum, eGuiHitNo. Other flow screens are also moving from such per-screen values to the shared flow constants. This screen should do the same, so that back handling and button counts stay consistent across flows.

Today the flow-update code compares the hit number against (int)eGuiHitNo.HIT_GUI_BACK to decide when back was pressed. In the main list view that back press only returns to this screen's top view and clears the click. HitCheck loops up to (int)eGuiHitNo.HIT_GUI_MAX over m_main_btn_scr. Several other flows (exit player info, migration, event VS top, event top) are being changed to compare against TortezaFlowConst.FLOW_BACK or to loop to MAIN_BUTTON_NUM, and this screen should match them. I keep the branch bodies as they are and only swap the back check and the loop bound.

I should check that GetHitNo on the main buttons actually reports FLOW_BACK for the back button. Otherwise back would fall through to the m_next_tbl path. I also need MAIN_BUTTON_NUM to match the length of m_main_btn_scr, so the loop neither skips a button nor runs past the array. A test should press back in the list view and check that it returns to the top view and not to another flow. It should also press back from the top view and see where it goes.